After a conversion finishes, fails with an error, or when the main window first opens, the window's buttons and other controls are not put back into one consistent state. Different parts of the main form use different clean-up steps and member names that no longer agree. The window should start ready for use and return to that same usable state after every conversion, whether it succeeds or fails.

Today the conversion paths in this file call FileConvertedOK in their exception handlers and again just before the blocking TopMostMessageBox on success. The MBOX export paths in another part of the class call ResetCursor instead, and they test IsCancelled and read Txtdestpath. frmMainControl_Load only populates the controls and cleans temp, so the initial enabled and disabled state depends on whatever the designer left. The constructor hooks FormClosing to frmMainControl_FormClosing. The partial files of frmMainControl are being brought onto one shared set of members: txtPST, GlobalChkStop, GlobalMBoxSelectedFileName, a SetControlsPropertyCallBack delegate and a thStar thread field. So I want a single reset routine, SetControlsProperty, used everywhere.

I call it in Load after PopulateControls, and in place of every FileConvertedOK call. That covers the early catch that returns, both success paths before the message box, and both outer catch blocks. Keeping the reset ahead of the message box matters, because that box blocks and the user should not face a locked window behind it. Conversions probably run on a worker thread, so the routine likely has to marshal through the callback delegate. That still needs a check. I also rename the closing handler to Widget1MainFormFormClosing. That method has to exist with the right signature, and the old handler should be checked for duplication. Tests should confirm that the controls come back usable after a normal run, after a cancelled run and after an exception, and that they are in that same state at startup.